When an existing settings file is opened and turns out to be an unsupported version or incompatible with the SID document, the constructor throws but leaves the tray icon and the open file behind. A failed open should release what it holds, so that the file is not kept open and no stray tray icon remains.

The Settings constructor that takes a file path opens _settingsFile and then runs two checks. The first is SettingsFile.IsSupportedVersion against its Version, and the second is the compatibility check against the SID document. On either failure it writes a Trace line and throws InvalidOperationException. At that point the object already owns the tray icon and the open file. Because the constructor throws, the caller never gets a reference, so it can never dispose the object, and those resources leak. The doc comment only mentions tracing the path before the throw.

I plan to call Dispose() in each failure branch after the trace and before the throw. Wrapping the whole body in try/catch would also work, but this keeps cleanup tied to the two known failure paths. I should confirm that Dispose copes with a partially built object, for example that it does not touch anything the constructor has not yet set up. I will also update the summary comment. A test should open an unsupported or incompatible file, expect the exception, and then check that the file can be reopened or deleted.